The soft-key domain control's validation errors (too many buttons, a button position out of range, two buttons in the same slot, a bad graphic page) refer to the resource strings by the bare name `Resources`. In the current layout of namespaces and usings, that name is probably ambiguous or binds to the wrong class. These messages should come reliably from the components' shared resource strings, so the project builds and users keep seeing the intended, localized error text.

Every throw in this control builds its message from an unqualified `Resources`: `GraphicPageException`, `ArgumentNumberOfButttonExceptionFormat`, `ArgumentOutOfRangeException_ExceedRangeFormat` and `SoftKeyDuplicatePositionException`. Which class that name reaches depends on the usings in scope. The codebase also has a `Graphic.Common.Resources` namespace, which a sibling property page refers to in a commented-out using. So the bare name is probably no longer unambiguous, and the compiler either rejects it or could pick the wrong type. The members I need live on the components' `Common.Properties.Resources` class.

I could add a using alias, but then the meaning of `Resources` would still hinge on the file's using block. Instead I write `Common.Properties.Resources` at each call site. Because this file sits inside the `...Graphic.Components.Controls` namespace tree, lookup walks outward and should resolve `Common` to `Components.Common` before it reaches `Graphic.Common`. That is probably the same reasoning the sibling domain-control file follows with its guard-release-timeout and control-type checks, and it matches the connector, which now says `Properties.Resources`. The arguments to the format methods stay exactly as they are, so the message text does not change.

The same qualification has to land in the other control and designer files that use the bare name, and some of those still need a look. Tests should confirm that each condition still throws the same exception type with the expected message text: a button position of 0 or above `Constants.MaximumNumberOfButtonsInSoftKey`, a second button on an occupied slot, and more buttons than the maximum.